When a client buys from the shop and part of the price comes out of the vault, the server takes that amount from the vault but also sends the same amount back to the client as Coins in its inventory. The vault part of a purchase should only be deducted, with nothing returned.

Right now, when a non-server player pays partly from the bank, the purchase path sends PebbleBank_ServerWithdraw with the vault share. That RPC is meant for a real withdrawal. On the server, RPC_ServerWithdraw takes the amount out and then invokes PebbleBank_ReceiveWithdrawal back to the sender, so the client adds that many Coins to its inventory. For a purchase, this means the player gets the vault portion back as coins. I could give ServerWithdraw a flag, but it is registered with a single long, and changing its signature would touch the real withdrawal flow. So I will register a separate PebbleBank_ServerDeduct. It calls Withdraw only when running as server and sends nothing back. The client purchase switches to it, and the local server branch stays as it is.

The test should run a client purchase end to end. I set the vault to 50 and put 5 Coins in the pocket, then turn off m_isServer and buy one Minor Healing Mead. I capture the routed calls it queues, turn the server flag back on, and replay those calls. After that, the vault should read 40, the pocket should hold no Coins, and the mead should be in the inventory. The empty pocket is the check that catches coins being sent back.